When a start step covers barcodes on several devices, each device's start request currently includes every barcode in the batch under that device's type and ID. Each device should receive only its own barcodes. Otherwise, units and channels get matched to the wrong device.

The loop over groupTables already splits the barcodes by DevID. For each group it takes the DevType and DevID of the group's first barcode. It then calls SendSingleDevStartStep with the whole listBarcode instead of the group. The current comment says this on purpose, but the effect is wrong. Whatever SendSingleDevStartStep does afterward, such as grouping into units and looking up channels, runs over barcodes that belong to other devices. Those barcodes get attributed to this device's type and ID. With more than one device, each device probably gets start data for channels it doesn't own.

The fix is to pass devBarcodeList, which is already built from item, and to rewrite the comment to match. I'm keeping the per-group call rather than changing SendSingleDevStartStep to filter by DevID itself. The grouping is already done here, and the callee then stays agnostic about its input. The else branch is left as it is. A test should start a step with barcodes spread over two DevIDs. It should check that each device's request holds only that device's barcodes and channels. A single-device batch should behave as before.